When a patch manifest can't be read, the file stays locked afterwards. When writing a manifest fails partway, the existing manifest on disk is already gone. A failed load or save should release the file and leave the previous manifest intact, so a retry or later read still works.

Today `LoadXML` opens a `StreamReader`, deserializes and then calls `Close`. If `Deserialize` throws, `Close` is skipped and the handle stays open until collection, so the file remains locked. I'll wrap the reader in a `using` block. `WriteXML` has a worse problem: it deletes `sFullyQualifiedPatchManifestXML` first and only then serializes to the `.tmp` file. Any serialization error therefore destroys the only good copy. The fix is to delete the original only after serialization to the temp file has completed. I also need to check what happens to a leftover `.tmp` file after a failure. The resource-extraction helper leaks streams the same way, so it gets `using` blocks too.

For tests, I'll extend the existing unreadable-manifest test. After the expected `ApplicationException`, it opens the file with `FileShare.None`, which only succeeds if no handle is left open. A new test loads the sample manifest and adds a blank `PatchFile`, which probably makes serialization fail. It then asserts the `FAILURE_PATCHMANIFEST_WRITING` message and checks that the file on disk still reloads as the original sample.